The not-selectable calendar detail cell still takes its binding paths from `CalendarDetailModel`, while its data now comes from the not-selectable calendar detail model. The bindings should name the model the cell actually displays, so they stay correct and compile-checked if that model diverges. The title, markers, description (hidden when null) and bottom separator colour must keep behaving as they do now.

In `SetBindings` the cell binds `_textLabel`, `_markers`, `_description` (text, plus visibility through `NotNullVisibilityConverter`) and `_bottomSeparatorView`'s colour to property names taken with `nameof(CalendarDetailModel.…)`. The strings resolve the same either way, but `nameof` only protects us if it points at the type the cell really gets as its binding context. Items in this cell are `CalendarDetailsNotSelectableModel`, so a shared name on the base type would let a rename or a split go unnoticed at compile time. I will switch each `nameof` to `CalendarDetailsNotSelectableModel` and leave the converters and the separator colour logic alone. The sibling selectable cell gets the same treatment with `CalendarDetailsSelectableModel`.

This only works if `CalendarDetailsNotSelectableModel` exposes `Text`, `Markers`, `Description` and `HasBottomSeparator` itself or through inheritance. The build will confirm that. Going through the base-model name or plain string literals would bring back the gap I am closing. Runtime behaviour should not change because the property names stay the same. A UI test should check that a null description hides the label so a title-only entry centres, and that the separator is white when `HasBottomSeparator` is false.